The device code has been moved from the WELTANEX namespace to VFP. One device file still carries using directives for namespaces it does not need: VFP.Forms.Main.Settings, VFP.Forms.Positions, VFP.Forms.TechSupport, VFP.Forms.Configuration.Communication and VFP.Forms.Technical.Monitor. It should import only what it references, so the build stays clean and the dependencies are honest.

This device file, in namespace VFP.Devices, opens with a long block of VFP.Forms using directives. Five of them look unneeded in this file: VFP.Forms.Main.Settings, VFP.Forms.Positions, VFP.Forms.TechSupport, VFP.Forms.Configuration.Communication and VFP.Forms.Technical.Monitor. Some of these namespaces may not even exist under VFP after the move. If any does not exist, the using directive itself is a compile error, not just a warning. I am dropping those five and leaving everything else as it is. That includes VFP.Forms.Monitor, which sits near VFP.Forms.Technical.Monitor but is a different namespace.

Before I remove them, I have to confirm that no type in this partial class comes from those namespaces. That means checking interface lists, form constructions and any short type names in the rest of the file. If one does, I have to fully qualify it or keep that using. Since this is a partial class, other parts of it in other files keep their own usings. The real check is that the solution compiles with no missing-type errors, and that the device still opens its monitor, tech and config forms as before.